The Destructable component works, but it is hard to read and maintain. Its null checks on Unity objects use explicit `(bool)` casts where Unity's implicit conversion would read more naturally. The loops in the smash and reset paths reuse `gameObject` as the loop variable, which shadows the component's own `gameObject`, so it is easy to misread which object is being toggled. A material buffer is named only `array`. I want the code cleaned up so its intent is obvious, with the gameplay exactly as it is today. The same tidy-up is happening in other scripts alongside this one.

Right now Destructable guards every use of `meshRenderer`, `meshCollider`, `audioSource` and `GetComponent<Collider>()` with an explicit `(bool)` cast. The cast calls UnityEngine.Object's implicit bool operator, which reports false for both null and destroyed objects. The checks behave correctly. They are just noisy, and they don't match the idiomatic Unity style the rest of the project is moving toward. PlayerSpawn and AudioSourceRandom are getting the same treatment.

The more misleading part is the loop variables. In the reset method and in the smash path, the loops over `setActiveOnSmash` and `setInactiveOnSmash` declare `GameObject gameObject`. That shadows the inherited `gameObject` property. The reset method calls `gameObject.SetActive(true)` just a few lines earlier, and that call means the component's own object. Inside the loops the same name means each listed object. A reader, or a future edit, could easily confuse the two. I'll rename the loop variable to `smashObject` in all four loops. The loops keep iterating the same arrays and toggling each element the same way: inactive/active on reset, active/inactive on smash.

I'm choosing to drop the cast rather than switch to `!= null`. A plain `!= null` comparison on a UnityEngine.Object also uses Unity's overloaded equality, so it would behave the same. It reads differently, though, and the sibling files are moving to the bare implicit-bool form. I'll stay consistent with them. Removing the cast keeps the semantics exactly, because `meshRenderer && ...` goes through the same implicit bool operator that the cast invoked. Short-circuiting is preserved too, so `meshRenderer.materials.Length` is still never read on a missing renderer.

I'll leave `replaceTextureOnSmash != null` and similar checks alone. They already compare directly and aren't cast. Rewriting them isn't needed for this cleanup, and changing them would widen the review for no gain.

The material replacement branch allocates a fresh array of `meshRenderer.materials.Length` and then immediately overwrites it with `meshRenderer.materials`. I'll rename `array` to `materials` so the intent is obvious. I won't remove the redundant allocation here, because the goal is renaming without behavior change. Within the method, `materials` doesn't collide with anything I can see; the property is accessed through `meshRenderer`, so the local name is unambiguous. `replaceMaterialOnSmashIndex` is still used unchecked as an index. That is existing behavior, and I'm not touching it.

A few edge cases are worth confirming. A renderer that was destroyed rather than left unassigned must still count as false, and the implicit operator handles that the same way the cast did. `GetComponent<Collider>()` returning null must still skip enabling or disabling. With no audio source, PlayHitSound must still return early, and PlaySmashSound must still do nothing. For tests, a play-mode check should smash a Destructable that has objects in both lists and confirm the right objects toggle. It should also confirm that the Destructable's own object stays active unless `destroyOnDeath` applies. A reset after a smash should restore health, renderer, colliders, texture, material, mesh and emission. Another run with no renderer, collider or audio source should smash and reset without exceptions.